Reaching the active Revit document and application through the project context looks like a method call everywhere, as in context.Document() and context.Application(). That suggests each access does some work, when callers only want the context's current state. It also makes the section collectors noisy, since several of them fetch the document more than once in a single method. I want the document and application to be read as plain state on the context, and every collector and the inventory source to use that form. The collected output must stay exactly the same.

Every section collector starts the same way. The elements, project info, sheets and schedules collectors each call context.Document() and keep the result in a local next to context.Fields. Some helpers in the elements collector skip the local and call it inline. CollectMepCurve calls context.Document() once for the type name and again for HasInsulation. CollectEquipmentItem calls it for the type lookup and again for LevelUniqueId. The inventory source calls context.Application() three times in one object initializer for VersionNumber, VersionBuild and Language, and then context.Document() for the length unit. As a reader I can't tell from these calls whether each one is a cheap read or does a lookup. That uncertainty is probably why some methods hoist a local and others don't.

The cause is how ProjectContext exposes these two values. Document() and Application() are probably accessor methods or extension methods over something the context holds. The parentheses are the only thing that makes them look different from Fields, which callers already read as a property. I want Document and Application to sit beside Fields in that same shape.

There is another way out. I could keep the methods and make every collector hoist a local once at the top. Many methods already do this, so the code itself points that way. But that only fixes the symptom at each call site and leaves the odd shape on the context. Hoisting also doesn't help one-line expression-bodied helpers like CollectStructural and CollectMepCurves, which would need to become block bodies just to hold a local. Changing the context's surface fixes all of this in one place, and each call site becomes a mechanical edit. The existing locals named document or doc stay as they are, because they still read well.

I need to be careful about semantics. If the current methods do any work, the property must give back the same instance on every read within one collection pass. Examples would be resolving the document from a UI application, or checking that it is still valid. I still need to look at how ProjectContext builds these values today. If the method had a side effect or a guard, the property getter has to keep it, not silently drop it. Null or invalid cases, such as no active document, should behave the same as before. The try/catch around the length-unit read in the inventory source should keep catching the same failures. Moving to a property must not move a throw outside that block.

Beyond this file, the ProjectContext definition changes, along with the other collectors and the inventory source. There are probably more call sites in files I haven't reviewed yet, and any extension class that defined Document() or Application() should be removed so that no stale method remains. The compiler will flag every leftover call once the methods are gone. That is the main reason I prefer removing them over marking them obsolete.

For tests, the main check is that a full collection run over a fixture project gives the same serialized sections as before: elements, MEP curves and equipment, systems, spaces, sheets, schedules, project info and host info. A smaller test should confirm that reading context.Document and context.Application twice returns the same instances. Host info should still carry the version, build, language and length unit as before.